When a game's challenges fail to download, clicking through the choice games should do nothing: no error, no animation, no sound, no score. Only the memory game is covered for this case today. The other choice games need the same guarantee, so that offline players never see a crash or a phantom result.

The only offline check today is a single memory-card test, Memory_cards_stay_down_when_the_words_did_not_download. It starts a Player with "missing" data and asserts that "error:" and "FLIP" never appear. The choice games in ChoiceTests have no such case. Tapping a food image, a star or a doll, dragging an item, or calling checkAnswer might still animate, play a sound or throw on an empty challenge list. Some of these games probably need guards for that, and that code still needs a look.

Instead of copying the memory test into each class, I'm putting a shared Offline(game, clicks) helper on the Play base class. It takes comma-separated clicks and asserts that no output, including the output of Start itself, matches "error:|anim=|played=". Each file then gets a Theory with one InlineData row per game. In ChoiceTests that covers basic_a_4, basico_b_2, basico_c_2, basico_c_4 and Intermediate_B_2, each with the click sequence that would normally act on a challenge. This pins down that nothing is played or animated.